The IntegrationDB data layer no longer builds, because TfsIntegration_Base is declared in two source files that do not agree as one class. The two parts need to merge into a single class with one constructor set and one connection, so the SqlCommands run on the connection InitConnection opens.

Right now this file declares a partial TfsIntegration_Base with its own constructor taking a pooling flag, plus a protected _connection field. The other file declares the same class without partial, as an IDisposable with its own constructors section. That mismatch breaks the build. Marking the other file partial fixes only half of it: the merged class would then probably have clashing or duplicate constructors, and two places holding the connection. So I drop the constructor and the _connection field here and let the other part own construction and the connection. I keep _pooling, and move the explanation of pool handling onto the field, since it still matters.

Code in this part that used _connection needs another way in. I add a small GetConnection accessor that returns the Connection the other part probably exposes, and point callers at it. I still need to check that the other part's constructors actually set _pooling, because this file no longer does. A test should confirm that the class builds, that commands run on the connection InitConnection opened, and that a pooled connection is not left open.